The test helper that plays a game through to the end keeps tapping asked numbers until the finish panel shows. If the game never finishes, the test hangs forever. Tests should stop after a bounded number of taps and fail with a clear "no finish panel" message.

PlayToFinish in Player loops while layerFinish is not active in the hierarchy. Each pass reads Asked, records it and taps that value. Nothing else stops the loop. If a mode never raises the finish layer, the loop keeps going, the test run stalls, and nobody learns which test broke. The tests built on this helper all expect at most 63 asked numbers. Step up, for example, asks 2 to 63 after a first manual tap, and Random and Reverse expect 63 in total. So I cap the loop at 63 recorded numbers and keep the finish check as the other exit condition.

A cap on its own would let a game that fails to finish return quietly. After the loop I assert that layerFinish.obj_Finish is active, with the message "no finish panel". I check obj_Finish rather than the layer itself because the pause panel lives on that same layer. A test should show the helper failing with that message when a game does not finish, instead of timing out.